Two bugs in article generation. When I paste rows copied from a spreadsheet or any Windows source into the grid, the clipboard uses CRLF line endings and a stray carriage return stays in the last cell of a row ("Akvaryum" is stored with the \r). Separately, a title containing a backslash, such as "Kedi\: Bakım?", keeps the backslash in the saved file names. A backslash is a path separator, so the files land in the wrong place or fail to save. Pasted values should be clean, and backslashes should be dropped from generated file names just like the other forbidden characters.

The image name in Form1 goes through Regex.Replace with the class @"[\/:*?""<>|]". Inside a regex, \/ is just an escaped slash, so the class removes '/' but never '\'. A title with a backslash therefore becomes part of a Windows path as a directory separator. The fix is to double it to \\ inside the verbatim string, which adds a literal backslash to the class. I keep the rest of the character set as it is. The HTML file name is probably sanitized somewhere else and still needs a look so it drops the backslash the same way. The test expects both "Kedi Bakım.html" and "Kedi Bakım-1.png".

For the paste, the grid's Ctrl+V handling probably splits rows on '\n' only. With CRLF text, each row except the last keeps a trailing '\r', and that lands in its last cell. I'd rather strip the '\r' (or split on both endings) than trim all whitespace, so that intentional content like tabs still drives the column split.

The test uses CRLF clipboard text. It should pin down that row 1, cell 1 is exactly "Akvaryum" and that the rendered list text is unchanged. It should also switch the title case to include a backslash before the colon and assert the expected HTML path and img src.